Calling ToXml with includeState false on the GAM.API records builds a fresh override-based XmlSerializer on every call. The framework does not cache these, so repeated serialization keeps generating serializer code and memory grows. Serializers should be reused without changing the XML output.

Today the stateless branch of ToXml builds an XmlAttributeOverrides that ignores the Mode, Initialized and _Z members (gxTpr_Languageid_Z, gxTpr_Languageiso_Z, gxTpr_Languagename_Z and the rest). It then calls new XmlSerializer with those overrides every time. XmlSerializer only caches its plainer constructors, so each such call probably emits and loads a new generated assembly that is never unloaded. I'll keep a static synchronized Hashtable in the class, keyed by Tuple.Create(GetType(), sNameSpace), and construct the serializer only on a miss. The key has to include the runtime type because a subclass would need its own serializer. It has to include the namespace because that is baked into the serializer.

A race where two threads both miss only builds one extra serializer, and the last write wins, which is harmless. The overrides are still assembled on each call, but that is cheap. The same pattern has to go into each sibling class with this stateless branch. A test should serialize twice with includeState false and confirm the output is identical and the state members are still omitted. It should also check that distinct namespaces still produce their own default namespace.